When the market starts, the player's premium researches have no effect. Their multipliers are not applied before generator controllers and visuals are refreshed, so the first frame and early production ignore bought research levels. Research bonuses should be in place from the moment the market runs.

Today StartMarket calls MarketSystem.Init with the model and then goes straight to RefreshGeneratorControllers and RefreshMarketVisuals before the people system starts. Nothing on that path applies the player's premium research multipliers, so the generators refresh with base values. The shop host part now binds a PremiumResearchController as a single instance that the epic cards use. I want the market to use that same controller so the cards and the market agree on research state. I inject it with InjectOptional, like _busBoosterSystem, because scenes or hosts without an in-app system will not bind it, and those guard the calls with null-conditionals.

Order matters. Initialize and RefreshAll must run after MarketSystem.Init, since the researches probably write into model or system state that Init sets up. They must also run before RefreshGeneratorControllers, so the controllers read the multiplied values. I still need to check whether Initialize is safe to call again if the market restarts. A test should pin two things. With owned research levels, the generators reflect the multipliers right after the market starts. Without a bound controller, start-up proceeds unchanged.